GameplayTests and LevelEndTests each keep their own private copies of the same scene-driving helpers: loading a level and dismissing its objective dialog, placing the robot, and finding the gameplay manager. Any fix has to be made twice. The tests should share one definition so they cannot drift apart.

Both test classes inherit from SceneTest, yet each declares the same private static helpers. Play loads Scenes.Game(level), runs the engine until the objective dialog is up, then invokes the "ok" button. Move puts the robot at (x, 0, z) and advances one Engine.step. Manager picks the single GamePlayManager out of scene.shown. Only the parameter and local variable names and doc comments differ between the two copies. The duplication exists only because the common base never offered these helpers, so it is the natural place for them.

I'll move the three helpers into SceneTest as protected static members and delete both private copies. Keeping them static means the existing call sites still compile unchanged. SceneTest needs System.Linq for OfType and Single. Helpers specific to one class stay where they are: RunUntil and Log in GameplayTests, Health in LevelEndTests. GameplayTests may still use Linq elsewhere, so its using directives stay. No behaviour changes, so the existing facts in both classes should pass as they are.